The Gradle source resolver groups builds wrongly because it relies on loose text matching. A build in a sibling directory whose name shares a prefix, such as "app2" next to "app", is treated as a subproject of "app" and skipped. When renames in settings are applied, a findProject line that only mentions a module's name inside a longer path, such as one for ":core:api2" while handling "core:api", can rename the wrong module. Both should respect real directory and project-path boundaries, so modules are found and named correctly.

Today, when I pick a main build.gradle, every other build whose directory string starts with the main build's directory counts as a subproject. That plain StartsWith has no notion of path segments, so "app2" is swallowed by "app" and never gets resolved as a main build of its own. Likewise, when applying aliases, I take the first findProject line that merely contains the module name, so "core:api" can match a line about "core:api2" or any other path that includes that text, and RegexModuleAliasExtractor then applies the wrong rename.

For directories I keep the prefix test but also require a boundary: the child directory equals the main directory, or the next character is DirectorySeparatorChar or AltDirectorySeparatorChar. An empty main directory, for a root build, still claims everything, which keeps that documented behaviour. I could normalise paths and compare segment lists, but checking one character after the prefix is cheaper and fits how the directories are already compared. I also compute the main directory once instead of inside the lambda.

For findProject I require the name to appear as the whole quoted argument, either "(':name')" or "('name')". This assumes single quotes and no spaces inside the parentheses; double-quoted or spaced forms would no longer match at all, so that probably needs a look against real settings files. I also need to update both comments so they describe the new rules. Tests should check that "app2" is not a subproject of "app", that "app/lib" still is, that a root build claims everything, and that findProject(':core:api2') does not rename "core:api" while findProject(':core:api') still does.